Several Unity scripts carry redundant casts on values that already have the target type: generic component lookups cast to their own type, an int divided by a float literal, and a float literal with trailing zeros. This noise makes the code harder to read. It should be cleaned up with no change in behaviour.

In ActionAnnulla's Awake, bgSprite and iconSprite are assigned from transform.FindChild(...).GetComponent<UISlicedSprite>() followed by "as UISlicedSprite". The generic GetComponent already returns UISlicedSprite, so the "as" does nothing. If the component is missing it returns null, and the "as" still gives null. Dropping it cannot change what gets assigned. I am leaving the FindObjectOfType lookup for MondoController with its "as". There the non-generic overload returns a base type, so the cast is needed, and it is out of scope anyway.

The same pattern shows up in ActionButton, BarraFelicita and ClipParticleEffect, and I'll clean all of them in one pass. BarraFelicitaHome casts an int to float before dividing by 100f, which is redundant because 100f already promotes the division to float. SoundControllerHome's 0.400f becomes 0.4f, which is the same value. No behaviour changes, so no new test is needed. A compile check, plus confirming the buttons and bars still behave as before in the scene, is enough.